The OpenXMLControl method that reads core document properties is called GetCoreFilePropaties, which is a misspelling of "Properties". It shows up across the forms and the tests and makes the API harder to find and read. It should be renamed to the correct spelling everywhere it is called. The values read from documents, and the way they fill the property dialog, must stay exactly as they are.

In this form, once OpenPackageCheck succeeds, the code fills seven text boxes (title, subject, creator, keywords, category, status, description). Each one comes from a call to GetCoreFilePropaties with one of the OpenXMLControl property keys. The misspelling sits in the method name itself, so the fix is a rename on the control class. I won't add an alias. Keeping the old name alongside the new one would leave the typo in the public surface, and every caller lives inside this solution anyway. After the rename, each call site here just uses GetCoreFileProperties with the same key. The condition and the keys stay as they are, so the dialog fills the same way.

Other callers have to follow the rename: the property list form, the main form (the title fallback and the subject/creator/description fields), the text-reading form, and the tests. Another tidy-up lands alongside this one and touches the same files: the test and main form compare fileType against OpenXMLControl.FILE_TYPE instead of OfficeFileTypes.OFFICE_HODSTRING, a timer is renamed to timerLatestVersionCheck, and the mode is set to ProcessingMode.FileOpen. The existing round-trip test should call the renamed method. It already covers the case where Title is empty before any update and checks that all seven properties read back after UpdateDocumentProperties. The build itself catches any call site I miss.